Exporting mailbox files from the mailbox export dialog does not work properly. In every output mode the export step checks the wrong message lists, so a mailbox that has loaded its messages can end up with nothing written. The per-file progress rows are also off by one: after three messages are loaded or saved, the row shows 2. Every message in each selected mailbox file should be exported in each mode, and the loaded and saved counts should equal the real number of messages, so users can trust that the output is complete.

Each of the other export branches (the one that calls msg.Save(fileName), the EML branch and the HTML branch) first checks folderInfo.MessageHeaderList for null and for a count of 1. It then checks folderInfo.MessageList.Count() and takes countfile from it. The loop that follows, however, walks MBOXMessageList. The mailbox loader adds headers to MBOXMessageHeaderList, so in mailbox mode MessageHeaderList and MessageList are probably empty or null. The guard then blocks the export even when the mailbox lists are full. An old comment says the same: export runs only when both sides are populated.

The fix that fits what the loop already does is to make the guard, the single-folder check and countfile read the same lists the loop reads: MBOXMessageHeaderList and MBOXMessageList. I could instead copy the mailbox data into MessageList as well. That would keep two copies in step for no benefit. The folder entry should carry its own mailbox lists, and I expect clsFolderList to hold MBOXMessageList and MBOXMessageHeaderList so this code can reach them from folderInfo. The cleanup blocks also clear folderInfo.MessageList. Once nothing in these branches uses that list, I drop the call and keep clearing only the two mailbox lists. That avoids depending on a list this path no longer fills.

The counts are the second problem. After each save, savingProgress.saved_message_count is set to counti - 1, so the row lags by one. The loader sets loaded_message_count = index before index++, so it lags the same way. I make the saved count equal to counti in all four branches. I make the loaded count index + 1, since index is zero-based at that point and is only incremented after the message builder is reset. I still need to confirm that counti already counts the current message at the point it is written. The existing comment ("after the third message is saved, the row shows 2") suggests it does.

In the loader, every line that is not a message boundary goes into messageBuilder. I also want lines that start with a particular marker left out of the message body. That marker comes from the N8th7T5Eqvh9nMkNN8.mlH4oH89fSnOI1K4Wp.oIp2h2Krio(238154) lookup, and its purpose is unclear, so I will check what it returns and why such lines should be skipped. If the condition is too broad, real body text could be lost, so that needs care.

Edge cases: a mailbox with exactly one header hits the Count == 1 path, which uses SourceFolderPath and the parent node's path. With MBOXMessageHeaderList that path is reached for the first time in mailbox mode, so I will check that TreeNode.Parent is not null there. A mailbox with no messages should still skip cleanly through the Count() > 0 check. A message without a Date header must still load and be counted. An attachment must survive the PST and file exports.

The test should pin this down end to end, the way the menu runs it. It writes two small mailbox files: three messages with an attachment on the first, and two messages with the second missing its date. It then runs the dialog in each mode and checks two things. First, each row's loaded_message_count and saved_message_count equal the real message count (3 for work.mbox). Second, the output, whether the PST store or the saved files, contains one folder or set per mailbox with every message in it.